The idle income dialog should keep the scrap counter from showing the earned amount while the dialog is open. The amount should appear only when the player collects, rising over about a second. The camera zoom toward the centre should also stay in place for as long as the dialog is up. That way the reward lands at the moment of collecting, not before.

When `Activate` runs, the dialog starts a camera modification with only an offset and a rotation. When there is deferred income, it creates the scrap display modifier with just `I.Amount`. Both calls rely on the default timing of `BeginModification` and `CreateDisplayModifier`, which I still need to check. Probably those defaults let the counter start climbing, and let the camera ease back, on their own clock rather than the dialog's. I will pass timing explicitly instead of changing the defaults, because other callers likely depend on them. For the camera I pass 0 and `float.MaxValue` so the zoom holds until the modification is ended. For scrap I pass a one-second reveal and a `float.MaxValue` delay. The amount is then held back until `EndModifier` restarts it, and I'll add a comment saying so.

The edge case is any path that closes the dialog without calling `EndModifier`, for example doubling or closing. Those paths would leave the amount hidden forever, so each close path needs checking. The `Ntts` local also has to become `Upgrade.StateData`, since the technology state probably now has that type. A test should pin down three things: the displayed scrap stays unchanged while the dialog is open, it reaches the full amount about one second after collecting, and the camera stays zoomed until the dialog closes.